Calling ToString on a Scio result object throws when its Results dictionary is null. That happens for scans that come back without model results, and it breaks logging and display of those scans. ToString should instead treat a null Results as an empty set of model results and still return a string.

Today ToString iterates Results directly in a foreach, and the doc comment even says it throws when Results is null. Results is a dictionary of model names to nullable doubles. It is probably left null whenever a response carries no model data, so a null is a normal state rather than a bug in the caller. A method like ToString should not blow up on an ordinary object, so I want the loop to see an empty sequence when Results is null. The smallest fix is to coalesce Results to a new empty Dictionary<string, double?> in the foreach header. That keeps the per-line formatting untouched, including the culture-dependent number output and the "name:" form for entries with no value.

I could guard with an if around the loop. Coalescing in place keeps the body identical and reads clearly, so I prefer it. I also update the summary comment, because it currently documents the throw. A test should build the object with Results null and assert that ToString returns without throwing and contributes no model lines. A second test with a populated dictionary should confirm the output is unchanged.